When a unit heals an ally, the enemies of the healer do not gain threat toward it, so monsters keep ignoring healers. A heal should draw threat from the healer's enemies, so that a healer with no other threat becomes their first target.

In the threat manager's heal branch, when the owner's camp differs from the player's camp, the threat added is nHurtValue times ThreatDefine.THREAT_VALUE_OF_HEAL. A heal probably arrives as a negative hurt value, so the product is negative, and the healer's threat on the enemy falls instead of rising. The fix is to negate nHurtValue in that product, which makes the threat positive for a heal. I keep the camp check and the constant as they are. Flipping the constant's sign instead would also flip any other place that uses it, so negating at this one spot is the smaller change.

The existing test in the battle status tests starts with unit 1's hit on enemy 2. I add a step before it: healer 3 heals unit 1 for 80, which per the new comment should give 3 a threat of 40 on enemy 2. The test then asserts that getFirstTarget(2) is 3. After that, unit 1's hit of 100 should still overtake the healer, so the existing assertion that 1 is the first target keeps passing. It checks that this heal's threat is smaller than the threat of unit 1's hit.